When filming is on and a colonist starts drinking or taking a chemical, the camera jumps to whichever colonist comes first, not the one actually using it. Separately, the developer "use" command with no colonist on the map should report that plainly instead of failing.

In the use path, once the colonist is within 1.6 of the stack and `DevFilm` is set, `DevCamera()` is called with no arguments. It always picks the first player-faction `Human` on the active map, so with two colonists the camera can follow the wrong one. In `DevUse`, the stack query sorts items by distance to `who.PositionWorld` even when `who` is null. With a matching item on the map, that probably throws before the "chemicals: nobody, or no {kind} on the map" log is ever reached.

I'll add a `DevCamera(Human)` overload that falls back to the first colonist when given null. I'll keep the parameterless `DevCamera()` forwarding to it, so any other callers keep the old behaviour. The use path will pass `who`. In `DevUse` I'll skip the stack lookup when `who` is null, so the existing message is logged. The tests should pin two things. First, with a spirit stack but no colonist, `DevUse("spirit")` logs the nobody message. Second, when the second colonist drinks, the log names that colonist and not the first one. That second test relies on a "chemicals: camera on {name}" log line, so I still need to check that the camera code writes it. `DevFilm` must be reset in a finally block.